Input handling keeps resetting the selected player's walking flag on every frame in which no walk key is held, and whenever Shift is held. Anything else that starts the player walking is undone on the next frame. Walking should stop only when the player lets go of Left or Right. Shift must still rotate gravity and still block arrow-key walking.

Today the Shift branch sets SPlayer.WalkOrNot to false before handling gravity rotation. The final else of the Left/Right chain sets it to false again on every frame with neither Shift nor an arrow key down. Because a player keeps walking until WalkOrNot is cleared, this constant clearing overrides any walking started outside this handler. I still need to check which code sets WalkOrNot to true, but that is probably the reason such walking never lasts. The fix is to clear the flag only on a release edge. I pull Shift into a local, keep the gravity rotation under it, and guard both walk branches with !shift. The final branch then clears WalkOrNot only when KeyboardController.OldState had Left or Right down. I prefer this to deleting the clearing outright, because releasing the key must still stop the player.

Edge cases: with Shift held and an arrow down, neither walk branch runs, but OldState still shows the arrow down. So WalkOrNot is still cleared on each of those frames, and Shift plus an arrow still halts walking as before. Shift alone no longer clears anything. This relies on OldState holding the previous frame's keys at this point; I should confirm that in KeyboardController. A test should pin down three things: a WalkOrNot set elsewhere survives frames with no input, releasing Left or Right clears it, and Shift plus an arrow rotates gravity without walking.